This view subscribes to a dependency property's value-changed notification in its constructor and never unsubscribes, so the view stays referenced and leaks after it is removed. It should release the subscription when unloaded and resume correctly, with its size logic refreshed, when loaded again.

Right now the constructor obtains dependencyPropertyDescriptor and, if it is not null, calls AddValueChanged with a SizeChanged handler. DependencyPropertyDescriptor.AddValueChanged keeps a strong reference to the target and handler. Nothing ever removes it, so the view probably stays alive after it leaves the visual tree. I'll hook Unloaded to call RemoveValueChanged and Loaded to re-add it. Creating a new EventHandler for the same method and target compares equal as a delegate, so the removal works without caching the instance.

WPF can fire Loaded more than once, and the first Loaded comes after the constructor has already subscribed. So in Loaded I remove before adding, which keeps exactly one subscription and never stacks duplicates. While the view is unloaded the property may change and nobody hears it, so Loaded also calls SizeChanged once to catch up. A test should check that unload then reload leaves one live handler and that the layout updates after reload.